When a Twitch vote is still open and the player gives up the battle, for example by retreating, the next battle never shows its Twitch votes. It stays stuck because the game still thinks the earlier event is running. The votes should come back every time a new battle starts, however the last one ended, so viewers can keep taking part.

In GameHandler_Twitch, the two teardown paths unhook the vote handlers. They remove OnVoteHelp_MeteorShower and OnVoteHurt_MeteorShower from TwitchIrc_Single and Twitch_MeteorShower_Update from Dont_Destroy_Creator.updateFunc, and one of them also calls Window_TwitchVotes.Hide(). Neither one clears twitchReinforcements_Active or twitchMeteorShower_Active. If the battle ends while an event is live, one of those flags stays true across scenes. IsAnotherTwitchEventActive probably reads them, so the next battle decides an event is already running and never opens a vote. I could add a reset when a battle starts, but the cleaner fix is to clear both flags in both teardown paths, next to the handler removal. That way every way out of a battle leaves the same state, and any later caller of the teardown gets it too. I still need to check that nothing else sets these flags outside those paths.

The test has to reproduce the real sequence. It enters the village battle with Twitch on, waits for Window_TwitchVotes, and retreats through the menu while the vote is open. It then goes back over the overmap, past the defeat message and through the hideout and village, into a fresh GameScene, dismissing Hero_Intro if it appears. It asserts that Window_TwitchVotes shows again and that no exceptions were raised.